Stopping all sounds in a group currently calls stop on every sound in it, so sounds that never played still fire their stopped callbacks. Separately, a sound set to play on load, or one waiting for its Start, doesn't count as playing. A rollover can therefore start beside content that is about to play. Only sounds that are really playing, pending or paused should be stopped and reported, and pending sounds should block rollovers like playing ones.

Right now the group stop loop calls Stop on every Sound2D that SoundsIn returns for the group. Stop probably always fires the stopped callback, so a sound that was preloaded and never started still reports a stop. I don't want to change Stop itself, because a direct stop may rightly rely on it. Instead I'll guard the loop so it only stops a sound that is playing, marked isPlayedOnLoad, or has timeAsSeconds above zero. The last case covers a paused sound, which keeps its time. A sound that has already stopped probably has its time reset, but I still need to check that.

The method that collects playing groups, apart from an excluded sound, only checks isPlaying. A sound pending on load is therefore ignored, and rollover suppression fails. I'll treat isPlayedOnLoad as playing there too. Tests should cover three things: an idle preloaded sound stays silent when its group is stopped, a paused sound is stopped with its group and reports it, and a rollover doesn't play beside content set to play on load.